The context menu on the color scale user control has an "Exp scale" toggle item. Its field name, `towerExp`, doesn't match its designer `Name` ("changeScaleToolStripMenuItem") or what it does. That makes the control's code confusing to read and maintain. The field should be renamed to match its designer name and purpose, with every use updated. The toggle's behaviour, its click handler and its menu position should stay exactly as they are. While touching this code, the literal exp-factor bounds and defaults should be tidied up so they are consistent.

In the designer file, the context menu `changeColorScaleContextMenuStrip` holds three items. The first is a `ToolStripMenuItem` stored in a field called `towerExp`. Yet its `Name` property is already set to "changeScaleToolStripMenuItem", its text is "Exp scale", and its click event goes to `expScaleToolStripMenuItem_Click`. The field name is the odd one out and tells a reader nothing; why it is called that is unclear. The code-behind uses it as the checked state that says whether exponential scaling is on. The `IsExpScale`-style setter writes it, the `Opening` handler uses it to enable `expScaleToolStripMenuItem`, and the click handler toggles it.

I'll rename the field to `changeScaleToolStripMenuItem` so the field and its designer `Name` agree. I'll do it everywhere it appears: the instantiation in `InitializeComponent`, the `AddRange` call that populates the strip, the property block and its comment header, and the private field declaration at the bottom. Everything else stays identical, including size (235, 30), text, and the handler wiring, and the item stays first in the `AddRange` order. The alternative would be to change the `Name` string to match the field, but a name like `towerExp` is meaningless. The designer's `Name` is already the conventional one.

In the code-behind, every `towerExp` reference has to change in the same pass, or the control won't compile. That covers the property setter, `changeColorScaleContextMenuStrip_Opening`, and both branches of `expScaleToolStripMenuItem_Click`. In the same file I'm also replacing the magic numbers. The initial `_expScaleFactor` of 25 becomes `DEFAULT_EXP_FACTOR`. The lower bound of 1, in both the clamping code and the text-box validation, becomes `MIN_EXP_FACTOR`, to sit alongside the existing `MAX_EXP_FACTOR`. Those constants need to be defined with the old values, 25 and 1, so behaviour doesn't shift. Separately, an unused `colorName` local in the color-enumeration loops can go.

There is no logic change to test beyond the build. A quick check should confirm that opening the context menu still enables the factor item only when "Exp scale" is checked. Clicking the item should still toggle both the check mark and `_isExpScale`. Entering a value below the minimum or above the maximum should still clamp to the same limits as before.